The built-in sample session knowledge in the JSON session knowledge store no longer compiles against the current shape of the session knowledge record. The demo product needs to load again, with the same sample values, so a fresh install still has something to try.

The default sample fills the record with named arguments: SkuId, ProductTitle, PriceDisplay, ShippingSummary, ProhibitedClaims and Faq. Its values are a demo SKU, a serum title, a price, a shipping line, one prohibited claim and two FAQ-style lines. The record's parameters are now ProductId, ProductName, Price, Shipping, ForbiddenTopics and SellingPoints. I probably only need to rename the arguments and keep every value. ReturnPolicy, Variants, Category and Promotion keep their names.

The two lines under Faq, "Dưỡng ẩm nhẹ" and "Phù hợp da thường", read like product selling points, so SellingPoints fits them. I'm not changing the content. The bigger open question is JSON that was already saved under the old property names. Whether it still deserializes needs a look, because the defaults would silently take its place. Other places that build or read this record also need checking. A round-trip test should save a knowledge record and load it back, then compare ProductId, ProductName, ForbiddenTopics and SellingPoints.